Across the PBX call-flow code, the "operation succeeded" check after an async operation finishes is spelled three different ways: `ResultCode.RC_OK` here, `GTOpAsync.ResultCode.kSucceed` in some flows, and `GTOpAsync.ResultCode.OP_SUCCESS` in others. This file's voicemail flows use the first. They cover recording a message, extension and password entry, the main menu, message playback, and the pause/retry waits.

I want one success value, spelled the same in every handler, so the project builds against a single result-code enum. Every flow must keep taking the same success and failure branches as today.

In this file, each `done(opAsync, result, hwStatus)` override first calls `base.done`. It then works out which operation finished and branches on `result == ResultCode.RC_OK`. That check gates some important behaviour:

- starting the recording after the prompt plays, and setting `_record_start_time`;
- reading caller and callee numbers after a recording;
- looking up the extension from `getDTMFStr()` with the terminator stripped;
- resetting the password counter;
- acting on `_call_wait._Tag`;
- the main-menu and message-menu digit choices;
- the `_b_new`-dependent handling after save or discard.

The other call flows test the same condition under different names. The transfer and monitor flows use `kSucceed`, and the greeting flow uses `OP_SUCCESS`. One enum cannot have all three as its success member. This is probably why builds break, or why the enum is being settled on a single name. I should check the enum definition to confirm which member actually exists.

I'll rename every success comparison to `OP_RESULT_SUCCESS`, in this file and in the sibling flows. Adding alias members such as `RC_OK` or `kSucceed` with the same value would be less churn. But it would keep three names for one meaning, and the inconsistency would just come back. Comparing against a raw integer would hide the intent.

In this file I'll keep the unqualified `ResultCode` form. The classes probably derive from `GTOpAsync`, so the nested type resolves without a prefix. Only the enum member name changes.

The edge cases are about keeping behaviour exactly the same. Only the success test changes. The `else` branches stay as they are, as does the `hwStatus` handling and `_Tag` dispatch. Some branches deliberately do nothing on failure, such as the one that says "A failed wait starts nothing". They must still do nothing.

The nested check under `if (this._b_new)` needs the same rename as the top-level ones. The transfer check goes through `getResult()` rather than the `result` parameter. It needs the new name too, and it must stay inside its `IsChanConnected` guard.

I also need to search the whole project for any remaining `RC_OK`, `kSucceed` or `OP_SUCCESS` references. That includes files I haven't opened yet, since they would still fail to compile.

For tests, the build succeeding is the first thing to pin down. Beyond that, each handler should be driven with a successful result and with a failing one. The check is that the same follow-up happens as before: recording starts after the play prompt, the extension is looked up, the menu digits dispatch, and the wait replays the chosen prompt. On failure, no success-only action should run.